Two gaps in the door and lever behaviour need fixing. First, a lever overview sequence with no overview camera assigned should not break. It should still run, keep both characters frozen until it ends, open the door, and then hand input back. Today it needs the camera to work out where the shot ends. Second, a character who walks off its plate and through its exit while the plated doors are still rising should count as having left. The tests for both should say this plainly, so a scene set up with parts missing cannot strand the player.

In LeverDoorOverviewSequence, the camera-mode step reads overviewCamera.transform.position for the end position without checking it first. A sequence whose overviewCamera field is left empty therefore probably fails at that point. That happens right after FreezeCharacters, so input may never come back. The fix I want is small: treat a missing camera like a missing travel start. The end position falls back to Vector3.zero, and isTravelShot also requires overviewCamera != null, so the sequence takes the static path. I could instead bail out early when there is no camera, but then the door would not open and characters could stay frozen. Carrying on without a shot keeps the lever's real effect.

For the test, I turn LeverOverview_UpShowsTheDoorOpeningAndGivesInputBackOnlyAtTheEnd into a theory on withCamera and only set overviewCamera when it is true. The existing checks still have to hold in both cases. Input must stay off for both characters until the top one gets it back, the door must end at 3, and the bottom one must still be disabled. The overview object's activeSelf then has to equal !withCamera. When the sequence owns the camera it switches it off at the end. When it was never assigned, nothing touches it and it stays active as built.

In the plate-door test I move the top character through its exit right after the doors unlock, while they are still rising. Previously it left only once they were fully open. I shorten the following run from 3.5 to 3.3, which is probably still enough for the door to finish. The same assertions must then pass: one open event, doors at 4 and -6, and the door staying open while one exit alone waits for the other.